The button handlers in the invite info window test the event `_type` against `GVWndComBtn.CT_TOUCH`, or `E_CONTROL_TYPE.DECI` for the popup's reply. Other windows use a different `GVWndComBtn` constant for the same check. Because of this mismatch, a button press may fail to reach the handler's action.

Every window should recognise a button command through one shared value, so the Facebook, LINE, present and popup-decide actions run reliably.

Today `FUNC_BTN_FACEBOOK`, `FUNC_BTN_LINE` and `FUNC_BTN_PRESENT` only act when `_type` equals `GVWndComBtn.CT_TOUCH`. The popup-reply handler acts on `(int)E_CONTROL_TYPE.DECI`. Elsewhere in the project the same "button was pressed" check uses `CB_CLICK`, `CB_CLICKED`, `E_COM.ENTER`, `E_COM.EXEC`, `E_CMD.CLICK`, `E_BTN.CLICKED` and others. That variety makes it unclear which value a given sender really delivers, and any handler whose constant does not match silently ignores the press. Adding more aliases inside `GVWndComBtn` would keep that ambiguity, so I am switching every handler to `(int)E_COMMAND_TYPE.COMMAND`.

The popup reply needs care. `GVWndInvitePop.FUNC_BTN_DECIDE` posts under its own ID with `E_CONTROL_TYPE.DECI`. The invite info and input-code windows receive that post, so the sender must post `COMMAND` in the same change, or the lock release and popup close would stop firing. `GVChildDigSlot` also re-posts its click and needs the same treatment.

The remaining handlers across the project must all move together. I also need to confirm that the button component itself emits `E_COMMAND_TYPE.COMMAND`.

A test should press each invite button and check that its action runs. It should also confirm that a decision in the invite popup releases the lock and closes the popup in the parent window.